When updating inventory document detail rows, the key parameter is filled from the row's status value rather than its detail ID. Wrong rows get updated, and a non-numeric status crashes the loop before the error handling runs. Each update should target its own detail row.

In the loop over mrt, every other parameter on mli comes from the matching column, such as InventoryDocQty for the stock quantities. The InventoryDocDetailID parameter is the odd one out. It is set by int.Parse on mrt[i]["InventoryDocStatus"].ToString(). So the statement is keyed on the status value, which probably matches some other detail row or none at all. Because the parse sits before the try block, a status that is not an integer, or a null that turns into an empty string, throws. That exception escapes the handling inside the try, whatever that handling does.

I'm assigning mrt[i]["InventoryDocDetailID"] directly, the same way the quantity parameters are filled. That removes the parse and its exception path. I'm not wrapping the old parse in a TryParse, because the column itself is wrong. I still need to check that mrt actually carries an InventoryDocDetailID column. A test should confirm that each update touches exactly the row whose detail ID matches.